When an item both leaves and enters in the same transition, it is prepared twice, but the transition controller counts it only once. Playback can then start before the second preparation is done, and a ready report the controller was not waiting for still goes on toward starting playback after logging its warning. Playback should wait for every preparation, and stray reports should be ignored.

The constructor builds transitionablesNotReady from transitionablesLeaving.Union(transitionablesEntering), so an item in both lists appears once. Each preparation of that item calls TransitionIsReadyToPresent. The first call clears its only entry, so if that was the last one outstanding, playback can begin while the second preparation is still running. The second call then hits the "Was not waiting" warning. Since that branch does not return, execution falls through to the check that all items are ready, which could probably trigger playback a second time.

I'll build the list with Concat so each preparation has its own entry. The removal has to take out one occurrence per report, so I need to confirm it uses List.Remove and not RemoveAll. I'll also return right after the warning. A test should cover an item that both leaves and enters: playback must not start after its first ready report, only after its second, and a third unexpected report must only log and not start playback again.